The schedule details view model and several neighbouring view models are hard to read and maintain. Service results are checked against a bare literal 1 for success, a helper that raises property-change notifications is called GetNotify, local variables are named xx, a region carries an opaque label ("DMASS 90"), and the method that loads screening questions is misleadingly called GetSurveyQuestionAsync. The wanted outcome is code whose names say what things do and whose success checks read as intent, with no change in behaviour. That makes future edits to check-in, acknowledgement and mileage flows less error-prone.

Right now every place that checks a schedule or DraveTo service result decides success by comparing the result code with the literal 1. That happens in UpdateMileageDestination handling, SaveCaregiverAcknowledgement, and the same pattern repeats in the registration, shift-note, signature, break-time, aide-task and survey view models. Readers have to know that 1 means success. I'd rather compare against a named success value cast to int. Before relying on it I need to confirm that ServiceResponseCode.SUCCESS really has the underlying value 1, and define it that way if it does not exist yet. Otherwise every one of these branches changes behaviour without any warning.

Several names here also say nothing. GetNotify does not get anything. It raises OnPropertyChanged for EnableCheckIn, EnableCheckOut and probably other state-dependent properties after a fetch. NotifyScheduleStateChanged says what it does. It is private, so the only call site is the one after GetScheduleDetails. The POC acknowledgement load stores its response in xx. I'll call it ackDetails. Its fields still map onto Ack_Msg, IS_Poc_Acknowledged, IsNewStack, Poc_Version and IsPocAckChecked exactly as before. The region label "DMASS 90" is meaningless to anyone reading the file. The region holds screening-question logic, so I'll label it that way.

GetSurveyQuestionAsync in this view model actually calls GetCOVIDQuestionAsync, so the name is wrong. The survey view model has its own genuinely survey-based loader, and the shared name invites confusion. I'll rename it GetScreeningQuestionsAsync. It is public, though, so every caller (likely a page or code-behind) has to be updated in the same change. I still need to search the solution for them. In that method, and in the survey view model's loaders, the awaited result was stored in a variable that is never read. I'll just await the call and drop the variable. The service call and its side effects still happen.

One spot needs more care. In the location-message logic, when CLIENT_LATITUDE or CLIENT_LONGITUDE is empty, the code currently does `return message = ""`. That assigns to message and returns it. I want a plain `return ""`, but that is only equivalent if message is a local, or if nothing reads it afterwards. If message is a field or backing property that a binding or later call depends on, dropping the assignment could leave a stale value showing. I have to check its declaration before simplifying.

I'm deliberately not restructuring control flow, such as the nested if/else around coordinates or the try/catch blocks. I'm also not touching the misspellings in service method names like GetSurevyQuestionAsync and UpdateCOIVDQuestion. Those belong to service interfaces other code depends on, and renaming them would widen the change beyond readability. In the other view models the same spirit applies: the redundant brace block around SHIFT_NOTE_DESC goes, the early `new TResult()` in the aide-task save goes, and LoadTweetsCommand becomes RefreshCommand. Any XAML binding to LoadTweetsCommand must be updated too.

Testing should pin down that success paths still fire. A result code of 1 from UpdateMileageDestination should still lead to UpdateMileageAsync and FetchScheduleDetails. A code of 1 from SaveCaregiverAcknowledgement should still lead to the refresh and the ACK menu-item handling. A non-1 code should still skip both. A compile-level check that no caller still references GetSurveyQuestionAsync or LoadTweetsCommand, plus a quick run of the screen's pull-to-refresh, will cover the renames.